The Modbus channel editors no longer line up with the shared enum definitions they depend on. Each view model spells the same concepts differently: how an item is opened for creation, which remote device type counts as a plain standard Modbus address, and the "no register selected" register value. The result is code that fails to build, or checks that quietly compare against the wrong value. The channel-init editor should use the same names as the shared definitions and its sibling editors. Its validation behaviour must stay as it is today: address range checks, write-offset checks and the rule that standard devices need no write register.

The channel-init item view model makes three kinds of decisions from enum values. It sets IsNewItem from whether the edit style is the "add" case. It picks between the fixed standard address range and register-based limits by comparing the device type with StandardModbusSlaveDevice. For standard devices it looks up the maximum write address with RegisterType.Unknown as a neutral register. The device-address validator bounds standard devices between 0x0 and STANDARD_MAX_DEVICE_ADDRESS - 1. The write-offset check skips the register requirement for them. The write-register validator returns an empty error for them straight away. None of that logic needs to change. The problem is only that these member names do not match what the sibling editors use for the same concepts.

I am moving this file to EditStyle.New, RemoteDeviceType.StandardModbusAddress and RegisterType.None. Those are the names the other channel editors and the node view model are switching to. I could keep old members as aliases in the enums instead. I'd rather not: that keeps two spellings of one concept alive, as Standard, TypeSlave and StandardModbusSlaveDevice already are. I'll also update the comment that names the neutral register, so it matches the code. In a sibling file a similar comment still says ZERO_PLACE_HOLDER, and that needs a look as well.

Every comparison keeps its direction: == for the early returns and the range branch, != for the register-required branch. A test should check three things. IsNewItem is true only for the "new" edit style. A standard-address device rejects a device address of STANDARD_MAX_DEVICE_ADDRESS and accepts one less. With a standard device and no selected write register, the write-register validator and the write-offset check produce no register error. Other device types must still report the missing register.